The mail settings panel code is harder to read than it needs to be. When the filter group box is added or removed, each method copies the shift constant into a throwaway local before moving the controls. Related code has similar noise, such as a misspelled handler name and generic loop variable names. The aim is clearer code that behaves exactly as it does now.

When filterGroupBox is null, the method that adds it assigns FilterGroupShift to a local moveY. It then moves smtpGroupBox, destinationGroupBox, subjectPrefixGroupBox and testEmailButton down by that amount and grows contentPanel.Height by it. The teardown path sets filterGroupBox to null, copies the constant into its own moveY, and subtracts it from the same five values. The local adds nothing. It is never changed between the assignment and its uses, so it only restates the constant and makes the reader check that the two values really are the same.

I will use FilterGroupShift directly in both places. Behaviour cannot change, because the value applied is identical. The add path and the remove path must still touch exactly the same controls by the same amount, so that adding the box and then removing it returns the layout to where it started. I am keeping that symmetry and not changing which controls move. I considered pulling the five adjustments into a shared helper that takes a sign. For only two call sites that seems like more restructuring than this cleanup calls for. A test could add the filter group and then remove it, and assert that each control's Top and the panel height match their original values.